The 376.2 control-area enums have piled up duplicate names for the same values. `ControlAreaType` has `Requset`, `Down`, `DownStart`, `_3762_DOWN` and `RC0`, all 0x40. `CommunicationMode` has `Routing`, `CommunicationB`, `Module`, `A15H` and `_3761_06`, all 3. Callers pick whichever alias they like, so the same frame reads differently from place to place, and the misspelled `Requset` keeps spreading.

I want each value to have one clear name, `DownStart` or `Reply` for direction and `Broadband` for mode. The meter-reading paths in the concentrator should use those names, and the frames they send must stay byte-for-byte the same.

In this file, the `ReadMeterByte` of the base class and of its 376.2 override both build a `ControlArea` with `ControlAreaType.Requset` and `CommunicationMode.Routing`. Those are aliases of 0x40 and 3, and the plan collapses each enum to a single member per value: `Reply`/`DownStart` and `Broadband`. Once the aliases are gone, these call sites no longer compile, so they move to `DownStart` and `Broadband`. The numeric values are the same, so the control byte in the frame does not change. That matters more than the naming, because a wrong direction bit or mode nibble would make the module reject or misread every read-meter request.

The southern-grid variant builds its `ApplicationArea` with `DiType.T01`. That name says nothing about the function. I am switching it to `AFN02H_F1`, which matches the AFN naming used elsewhere. This only works if the `DiType` enum in `Entity3762_SouthNew` gets the same rename. I still need to check there that the member keeps its value and is not a new entry that encodes differently. I am not adding a translation layer or keeping `[Obsolete]` aliases. Nothing outside this solution probably depends on these enums. Leaving the aliases in place would let the drift start again.

Other call sites have to follow. The `Entity3762` constructor's default control area moves from `Down`/`CommunicationB` to `DownStart`/`Broadband`. The AFN14H_F2 timer reply keeps `Reply` and switches to `Broadband`. Any other file still using the old names will stop compiling, which is the point, so I'll rebuild and fix whatever turns up. The existing `Entity3762` tests should be updated to the new names while keeping their expected hex strings unchanged. For example, the AFN13H_F1 frame still expects control byte 0x43. That pins down that the rename is byte-neutral. A similar check on the south-new AFN02H_F1 frame would be worth adding if one does not exist.